Several test classes hand-roll the same code to redirect Console.Out, run some game steps, restore the console and read what was logged. One of them even keeps its own private copy. Tests that check logged errors should share one way of capturing the game's console output, so each test stays short and the console always gets restored.

In SmallPartsTests, the copier test saves Console.Out, swaps in a StringWriter, sets tool.applyCopy and steps the engine inside a try/finally, then restores the writer and asserts on log.ToString(). PetFollowTests does the same thing inline, and CharacterCustomizationTests has its own static Capture(Action). The shared UiTest helper class is the natural home for one Capture that returns the logged text as a string. That keeps the try/finally restore in a single place, so no single test can get it wrong.

Here I replace the inline block with UiTest.Capture around the applyCopy-and-step lambda. The Contains assertion then uses the returned string directly, and System.IO is no longer needed in this file. Its other assertions don't change: the BoxCollider is still there and applyCopy is reset. In PetFollowTests, pet is assigned inside the lambda, so it has to be initialised to null first for definite assignment. After this, CharacterCustomizationTests should drop its private copy and call the shared one.